The borderless main window can't be dragged under Mono: dragging its surface leaves it where it is, while on Windows it moves. Pressing the left button on the surface and moving the mouse should move the window the same way on both.

The form overrides WndProc, probably to answer WM_NCHITTEST so that a press on the client surface counts as a caption hit and Windows moves the window for us. Under Mono that message never arrives for the surface, so nothing drags. Rather than try to emulate the hit-test path, I'll use plain MouseDown and MouseMove handlers on the form itself, which fire on every platform. MouseDown records the grab point in client coordinates, and MouseMove shifts Location by the cursor's offset from that point while the left button is held. Because the window moves with the cursor, the grab point stays under it, so the offset stays right.

On Windows, where the hit-test claims the surface, these mouse events probably don't reach the form, so the two paths shouldn't both move it. A move without the left button is a hover and must leave the window alone. A test should raise OnMouseDown at one point and OnMouseMove at another and check that Location moves by exactly that offset. Then a move with no button down should leave it unchanged. The test restores the original location at the end.